The numeric entry boxes in the value panel, and in the other forms that use them, can only be driven through methods with meaningless short names, and one name covers several unrelated jobs. The same call sets the shown value, the upper limit or a flag, depending only on the argument type. Reading the panel's setup, you can't tell which limit or option is being applied. It is also easy to set a limit when you meant to set a value. The box's operations should have clear, distinct names, with no change to what the panel does.

Today ValuePanel drives its six numeric boxes (firstInput through thirdOutput) through three opaque methods. gej reads the current value as a nullable decimal. xy is overloaded three ways: with a decimal? it sets the shown value, with a plain decimal it sets the upper limit, and with a bool it switches on the range check. xz is overloaded twice: with a decimal it sets the lower limit, and with a bool it turns on zero-filled display. The setup code calls xy(new decimal(...)) and then xz(new decimal(...)) on every box. Only the argument type separates "maximum 9" from "show 9".

The danger is in overload resolution, not just naming. A non-nullable decimal passed to xy silently becomes the maximum, and only a decimal? becomes the value. DateRangeDialog already works around this by wrapping its amounts as new decimal?(...) before calling xy. Anyone who forgets the wrapper changes the limit instead of the text, and nothing fails at compile time. I want each operation to have its own name so the type no longer chooses the meaning: GetValue, SetValue, SetMaximum, SetMinimum, SetEnabled for the range check, and SetFillZero for zero display. I considered exposing C# properties instead, but the surrounding code consistently uses Get/Set method pairs (GetFirstValue, SetFirstValue and the dialogs' accessors). Matching that keeps the callers uniform and the edit mechanical.

In ValuePanel this is a pure rename, and behaviour must stay identical. The validated handlers still copy each input's value into the matching output. GetFirstValue, GetSecondValue and GetThirdValue still cache what the box reads. The setters still push one value into both the input and the output. The setup values stay as they are: maximum 9 on every box, minimum 1 on all except thirdOutput, whose minimum is 0, and range check and zero fill on for all six. I have to read each setup call carefully. The xy(decimal) and xz(decimal) calls become SetMaximum and SetMinimum, the xy(bool) and xz(bool) calls become SetEnabled and SetFillZero, and the xy(decimal?) calls become SetValue. Mapping one wrongly would swap a limit for a value and break nothing at build time.

A few edge cases need care. GetValue returns null for empty or unreadable text, and the panel's getters pass that null through as they do now. SetValue with null must still clear the box. Because SetEnabled here means the range check, I'll document it that way so nobody reads it as the control's Enabled property. The renamed methods also need short doc comments. A value outside 1..9 on an input is clamped on validation to the nearer limit. thirdOutput can legitimately show 0 because its minimum is 0 and zero fill is on.

Other code has to change together. The box class itself has to offer the new names. DateRangeDialog's amount boxes and difference box use the same methods and must follow. Its lookup box and table-changed handlers have similar cryptic names, which I'll rename in the same pass. Any other form that uses these boxes probably needs the same treatment, so I'll search the project for every remaining call to gej, xy and xz before finishing.

A test should pin down the meaning of each setter separately. SetValue with a number changes the text, and SetValue(null) empties it. SetMaximum and SetMinimum leave the text alone. With the range check on, validating "12" in a 1..9 box yields 9 and "0" yields 1. In a box with minimum 0 and zero fill on, a zero value shows as "0". Finally, a round trip through SetFirstValue and GetFirstValue on ValuePanel should return the same value and mirror it into firstOutput.